When loading the workflow data for an invoice (Rechnung) fails, the error disappears silently. The view stays empty or stale and the user gets no hint why. A failed load should be shown to the user in a dialog, so problems are noticed rather than swallowed.

The constructor starts Load with a fire-and-forget call, Load().ConfigureAwait(false), so that it returns before the data arrives. The properties then raise change notifications once loading finishes. No one ever awaits or observes that returned task. An exception thrown inside Load, for example from the service client, is therefore stored in the faulted task and never surfaces. Adding ConfigureAwait(false) to a task nobody awaits does nothing useful.

I want to keep the non-blocking construction, so I won't await in the constructor or block on the result. Instead I'll route the call through a small async void helper that awaits SafeExecutor.ExecuteAsync(Load). I'm assuming that executor from Telrovik.Client.Common catches the exception and shows the dialog, but I should check what it actually does. Async void is acceptable here if the executor handles the error, since anything that escapes an async void method is rethrown rather than stored in a task nobody observes. For a test, a Load that throws should lead to one reported dialog, and a Load that succeeds should still populate the properties.